The 3D card code in the point game calls into the table controller, Point3DController, through methods named otp, otn, oto, ouo and ouq. Those names say nothing about what the methods do. A reader has to jump to the controller every time to find out whether a call plays a sound, changes the count of dealt cards, or picks a mesh or material. Even the comments repeat the cryptic names. We want those calls and the comments around them to state their purpose plainly, so the dealing, gathering and point-circle logic can be read and maintained. Behaviour must not change.

The card-set code talks to the controller through five short methods. otp plays the click sound when a card is clicked. otn(count) lowers mSendedCards by count, floored at zero with Mathf.Max. oto(count) adds count to mSendedCards. ouo(cardValue) indexes m_CardMeshes from the tens and units digits of the value, wrapped modulo the array length. ouq(point) picks from m_PointMaterials, also wrapped modulo the length. The bodies are fine. The problem is only that no call site can be understood without opening the controller. The controller's own summary even notes that these names were kept from the callers.

I am renaming the controller methods to PlayClickSound, ReturnCards, AddSentCards, GetCardMesh and GetPointMaterial, and updating every caller in this file. I prefer this over leaving the names and adding comments at each call. The comments here already had to explain what ouo and oto meant, and that would keep drifting. The names should carry the meaning. I also considered keeping the old names as thin wrappers that forward to the new ones. That only makes sense if something else depends on them. They are internal to a sealed class, so any caller is inside this project and the compiler will flag any I miss.

In this file the call sites are these. The click handler ends with the click sound after stopping _cardFourthCor. Two places gather the hand with a count of 4, one after hiding the stacked cards and one in the reset path. The hand-face setup assigns a mesh per card. The left and right point circles each take a material from the computed point. ApplyHandState adds sent cards only when sendCount differs from _curSendedCard. The dealing loop adds one card at a time. The non-animated path adds count at once. Several comments name these methods too: the one on ReturnCards(4) being called with cards stacked and hidden, the note that slots 0–2 get mesh 0 in RevealFourthCard, the point-material note, and the clamp note in ApplyHandState. I will reword those with the new names so no stale reference remains.

Edge cases stay exactly as they are, because no logic moves. sendCount is still clamped to 0..m_Cards.Length before the comparison. ReturnCards still cannot drive the counter below zero. GetCardMesh and GetPointMaterial still wrap with the modulo, and the point computation still sums digits and takes the result mod 10. I must not touch the per-card delay arithmetic or the order of the counter update relative to _curSendedCard. Those sit right next to the renamed calls.

Beyond this file, the controller itself gets the renamed declarations and a cleaned summary. The root and the 3D chips are also named as callers of the controller. They probably do not use these five card methods, but I should search the project for otp, otn, oto, ouo and ouq to be sure. Any inspector or animation events that invoke methods by string name would not be caught by the compiler. PlayClickSound is the most likely candidate for that, so it is worth a look.

For tests, the behaviour to pin down is unchanged. Dealing n cards and gathering 4 should leave the sent count at max(0, n − 4). ApplyHandState called twice with the same sendCount should bump the counter only once. GetCardMesh for a value like 35 should return the same mesh index as before. A left half of 12 and 35 should show point 1 with material index 1. A build plus a project-wide search for the old names covers the rename itself.